CurrentNodeElement on the browsing object accepts null without complaint. Later, equality and hash computation dereference it and fail with a confusing NullReferenceException far from where the bad value came in. I want a null assignment rejected immediately at the property, so the object can never hold a null current node and its hashing stays reliable.

CurrentNodeElement is an auto-property with a plain get and set, so any caller can store null. GetHashCode starts by calling CurrentNodeElement.GetHashCode(). Its comment already admits the member is only expected to be non-null and that a null would throw there. The cause is simply that nothing enforces the expectation. I could guard inside GetHashCode and Equals instead, but that hides a bad state rather than preventing it, and the class already marks _selectionElements as NotNull. So I'll back the property with a private _currentNodeElement field, tagged NotNull and DebuggerBrowsable Never like the existing field. The setter will call BriviNex.BaseLib.Diagnostics.Always.RequiresNotNull(value, nameof(value)) before storing the value.

The GetHashCode comment should then say the member is never null because the setter refuses null. One edge case still needs a look: whether constructors or deserialization paths leave the field unset, since the setter's guard doesn't cover an initial default. A test should assign null and expect the argument exception, naming the parameter. It should also assign a valid element and confirm the getter returns it and hashing works.